Clean up the using directives at the top of this file. Three namespace imports appear to be unused: Startup.CheckOS, Service.Util and Common.WPF. They add clutter, trigger unused-using warnings and suggest dependencies that aren't real. Remove them and leave the file compiling and behaving exactly as it does now.

The file opens with a block of using directives for System namespaces and namespaces under Intuit.Dalvevik. Three of them look like leftovers: Intuit.Dalvevik.Wte.Service.Startup.CheckOS, Intuit.Dalvevik.Wte.Service.Util and Intuit.Dalvevik.Wte.Common.WPF. They are probably left from code that was moved or deleted, and nothing in the class seems to reference types from them now. Keeping them hides which dependencies are real and makes tooling report unused imports. The fix is to delete just those three and keep the rest, since the others (System, System.Collections.Generic, Pmcs, Map and its subnamespaces, Kernel, Config, Resources, Notification, System.Windows, System.Windows.Input) may still be used.

The risk is a type or extension method that only resolves through one of these namespaces. A WPF helper extension from Common.WPF or a utility from Service.Util could be used without an obvious namespace clue. So the check is a clean build of the project with no new unresolved-symbol errors. No behaviour changes, so no new runtime test is needed beyond the existing suite still passing.